The orientation filter can get stuck on NaN. An all-zero accelerometer reading, or a sample where the estimate already matches the measurement, leads to a divide by zero that spoils the quaternion from then on. The magnetometer-aided update also uses the raw magnetometer values in part of its correction rather than the normalised ones. The displayed pitch angle does not use the standard formula. The displayed gyro rates may have the bias taken off twice. I want finite estimates, a correct pitch and gyro readouts that match the stored rates, in this control and its sibling.

Both update paths, the accelerometer-only one and the magnetometer-aided one, scale the accelerometer vector to unit length by dividing by its norm. Later they scale the gradient the same way. Neither checks for zero. A reading of (0, 0, 0) gives 0/0 and NaN, and the quaternion picks that up in _sEq1.._sEq4 and never recovers. The gradient case is worse because it is not exotic. At identity with an accelerometer reading of (0, 0, 1), f1, f2 and f3 are all exactly zero, so the gradient is zero and its norm is zero. The filter can go NaN on the very first sample from a device lying flat.

The two zero cases need different handling. A zero accelerometer vector has no direction, so there is nothing to correct against, and I return early and skip the sample. A zero gradient means the estimate already agrees with the measurement. Skipping would also throw away the gyro integration for that step. Instead I set the norm to 1 when it is zero. The gradient stays at zero, the correction term vanishes and the rest of the step runs as usual. I compare with exactly 0.0 because that is the case that produces NaN. Very small but nonzero norms still divide cleanly, so I leave them alone.

In the magnetometer-aided path, twoMx, twoMy and twoMz are computed at the top, before the magnetometer components are divided by their norm. Every other term in the objective works with unit vectors, so those doubled terms carry the raw field magnitude into the error and skew the correction by the sensor's scale. The fix is to compute them after the normalisation. The accelerometer early return now sits above the normalisation, so in the skipped case they are never computed at all.

The pitch in the display code reads -Asin(2·n2·n3 − 2·n1·n3). That is not the standard quaternion-to-Euler expression, which is -Asin(2·q2·q4 + 2·q1·q3). It matches the form of eqn. 12 that the other control cites. Roll and yaw already follow eqns. 11 and 13, so only eulY needs changing. The sibling control has the same wrong pitch formula and the same missing guards, and I apply the same fixes there so the two stay consistent.

The gyro readout in RefreshChart subtracts _wBx.._wBz from _gyr. Its comment claims the rates are shown as stored, yet those fields are documented as changed by FilterMems. FilterMems removes its bias estimate before it stores the rates, so once the bias moves off zero the display subtracts it a second time. I show _gyr as stored. I also reword the comments on the bias fields and at the readout so they say where the subtraction happens. Nothing else in this code is meant to depend on the display doing that subtraction, but I still need to check the other users of _wBx.._wBz.

Tests should pin down several things. A zero accelerometer vector must leave the quaternion unchanged and finite in both paths. Identity with (0, 0, 1) and zero gyro rates must keep the quaternion at identity, with no NaN. In the magnetometer-aided path, scaling the magnetometer input by a constant must not change the result. A known rotation about y must produce the expected pitch, including a sign check. The displayed gyro text must equal the stored _gyr values once the bias is nonzero.